The application's global session object and global admin-settings object are being renamed from the old BMO names. The credit note form still reads everything through BMO3x and BMOAdmin3x: the company, branch, location and current admin stamped on a saved note, the void-receipt permission prompt, the TopMost setting and the A4 receipt printer. Once the old names are gone, this form no longer builds. It should use the renamed globals and keep working exactly as it does today, in step with the other forms that are moving over at the same time.

The form leans on two globals. BMO3x supplies session identity: companyid, currentBranchUUID, currentAdminID, locuuid and the perm_Void_Receipt permission constant. It is also passed to the BookKeeping constructor, which is built in a field initializer. BMOAdmin3x supplies settings: varTopMost on load and varReceiptPrinterA4Setting for the print preview. These values go into the header fields when a note is saved, into every detail line and its gled record, into the single line built from the text boxes, and into the password dialog before a save or void.

The need is a project-wide rename of those globals to WELSALIX3x and WELSALIXAdmin3x. frmLayout3x, frmPresetAddress, frmAccNewInvoice and frmContactEdit4x are getting the same substitution. This form has to follow, or it stops compiling once the old identifiers disappear. Nothing about the data, the permissions or the flow is meant to change. Each reference keeps the same member name and the same position, so the note is still stamped with the same company, branch, location and admin.

I'm doing a straight textual substitution. I'm not keeping a BMO3x alias or wrapper property that forwards to the new object. An alias would save edits here, but it would keep two names for one global alive across the codebase. The sibling forms are being moved to the new names directly, so this one should read the same way. I also won't pull the values into locals or refactor the save routine while I'm here. Keeping the edit mechanical means any difference in behaviour can only come from the rename.

There are a few things to watch. The bk field initializer runs when the form is constructed, so the renamed session object must already exist by then, just as BMO3x had to. Moving the reference doesn't change that timing. The permission checks stay as they are. The isUpdate path still skips the prompt, and the void path still asks for perm_Void_Receipt, only through the new name. I also need to catch every occurrence, including the one on the line that sets locuuid, because any missed BMO3x becomes a compile error. The constructor argument matters too: BookKeeping, and probably other library classes such as clsQuotation in the invoice form, take the session object as a parameter. Their parameter types need a look, to confirm they accept whatever type the renamed global has.

Outside this file, the rest of the project has to be searched for any remaining BMO3x or BMOAdmin3x, in code and in designer files. The declarations of the two globals, probably in a shared module, need to carry the new names, and everything that assigns them at startup must be updated to match. Strings or settings keys that merely contain "BMO" are a separate question, and I'm leaving them alone.

For verification, the project should build with no reference to the old names left. A credit note saved through this form should carry the same companyid, branchuuid, insertby, updateby and locuuid values in its header and every detail line as before. Saving or voiding should still ask for the void-receipt permission unless the update path has already checked it. Printing should open the preview with the A4 receipt printer setting, and the form should honour TopMost.